On the settings page the two sound buttons work the wrong way round. Tapping the "sound off" icon turns sound on, and tapping "sound on" mutes it. Each icon should do what it shows, and the mute state should carry into the screens that follow.

Today the branch for a tap inside soundofficon's screen rect sets mute.mute1 to false and AudioListener.volume to 1. The soundonicon branch sets mute.mute1 to true and volume to 0. The icon swap itself looks right: the tapped icon moves to (-.56, 0.6, 0.2) and the other moves to (.7, 0.45, 0.2). Only the effects are crossed. The fix is to swap the two assignment pairs and leave the icon positions alone. Trying to flip which icon counts as which would cross the visuals instead.

The comment says AudioListener.volume is global, so it has to read "mutes" once that branch sets volume to 0. Other screens probably read mute.mute1 to restore the volume, so the flag and the volume must always agree. A test should start unmuted, tap soundofficon, and check that mute.mute1 is true and the volume is 0. It should then tap soundonicon and check that both are restored.